The terminal mishandles CRLF in several places. With CRLF output on, text that already contains CR LF goes out as CR LF LF. Incoming CR LF pairs show up as two line breaks. Long lines can wrap badly when the column is past the maximum line length. Appending text from a background thread can fail. The terminal should show and send exactly one line break per CR LF and cope with data that arrives off the UI thread.

When CRLFOut is set, SendText turns every "\r" into "\r\n", so a pasted "\r\n" becomes "\r\n\n". I first collapse "\r\n" to "\r" and then expand, which keeps the change to this one method. On display, a CR is kept and then turned into LF so the box shows a break, but a following '\n' then adds a second break. So after handling CR I skip the next character when it is '\n', checking i < text.Length first. In the wrap code, MaxLineLength - col goes negative when col is past the limit, so I clamp it at zero with Math.Max. The wrap loop still has to behave sensibly with a zero width, and I need to check that.

The append path turns AppendTimer on from whatever thread delivers data. A WinForms timer has to be started on the UI thread, so when InvokeRequired is true I marshal the change with BeginInvoke. I use BeginInvoke rather than Invoke so the caller does not block while it holds AppendLock. Tests should check that "\r\n" and "\r" each send exactly one CRLF, that incoming CRLF shows one line break, that a column past the limit does not throw, and that appending from a worker thread works.